The converter's settings object exposes its options and operations under short, meaningless names, so code that reads or sets an option tells you nothing about what it does. This affects callers such as the tests, the startup code, the conversion routine and the settings form. Examples are which output type is picked, what happens when a sheet already exists, whether logical fields become text, whether everything is written as text, and loading saved settings. I want every caller to read clearly, so the code can be reviewed and maintained without guessing. Behaviour, command-line switches and saved settings must not change.

The options class, DbfConverterOptions, carries most of its state and behaviour under names that are hard to read. amk picks the output workbook type. ame holds the existing-sheet mode that the converter copies into Answer. amu decides whether logical fields are written as mapped text. ann forces every field to text. amz skips deleted records. aly is the code page that apm turns into an Encoding. ant holds the column widths. The methods have the same problem: aoy loads the saved settings, apa reads the widths and apd parses the command line. Readers only know this from nearby comments, such as the one that explains ann, or from working it out. The tests show the cost best: a line that sets amu to 3 and then expects "Yes" gives no hint of why.

I will give the members descriptive names that match their roles, and use them everywhere. That means OutputType, SheetExists, LogicalAs, LogicalText, AllAsText, SkipDeleted, CodePage, GetEncoding and ColumnWidths. It also covers Load, ReadWidths and ReadCommandLine, plus WithoutWindow, QuitWhenDone, InputExtensions, the filter and extension strings, Spacing, FormatCommandLine and OutputTypeText. I could add well-named wrapper properties that forward to the old fields, which would keep callers untouched. But that leaves two names for one value, and the old names would keep spreading. A real rename is cleaner. I'm also leaving other opaque names alone for now, such as amd in the constructor, awx on the form, and the dbf and sheet helpers. Those are separate cleanups.

Every caller has to move with it. That includes Main in Startup, the converter's Run and GetOutputPath, the grid preview, the form's source check and its quit-on-finish handling, and the Converters wrapper. It also includes the test helper Tables.Settings and the converter tests. Comments that cite the old names, like the note about the amu > 0 mapping and the aom startup note, should be updated too. The string-keyed indexer keys like "widths" and "source" and the command-line switches are not member names and stay as they are. One thing still needs a look: whether Save and Load write entries keyed by member name. If they do, renaming would quietly break existing settings files, and the keys must stay fixed.

This is a pure rename, so the existing tests are the check. The logical-as-text and all-as-text conversions must produce the same sheet text as before. The existing-sheet modes, the widths with a bad entry, and the long table must still convert. SavedSettingsComeBackInANewRun must still round-trip the output type, the sheet mode, the source and the widths through Save and a fresh Load.